Several job and rule tests press quest-reward and bonus buttons by naming only the script method, such as Quest.ButtonNagrada or Reklama.GameMini. That skips the button the player would touch, so a test can pass even when that button is hidden or not interactable. Those checks instead read Button.interactable, or whether an object is shown, on the side. I want these presses to go through the actual named button, so that a disabled button reports itself as not clickable, the way a player would meet it. The test and scene comments also point to a shared ../shared/JOBS.md. They should describe the jobs and content themselves.

Today these tests reach the reward and bonus logic through game.Click with a bare "Script.Method arg" string. They never name which object is being pressed. Run, by contrast, takes an object name first, then "Script.Method", then the arguments. It already answers "not clickable: …" when that object can't be pressed; the mini-game tile check relies on this. So the tests of ButtonNagrada and GameMini hit the method whether or not ButtonsQuest[n], BonusButton or MiniGameClose is usable. To make up for that, they assert on Button.interactable or Game.Shown separately. That tells us the state of the button, but not that a press fails.

I want every such press to be "ButtonsQuest[0] Quest.ButtonNagrada 0", "BonusButton Reklama.GameMini 0", "MiniGameClose Reklama.GameMini 1" and so on. The trouble is that Session's Run resolves the script with FindComponent on the named object alone. A reward button doesn't carry Quest, and the bonus button doesn't carry Reklama; those scripts sit on some scene object that the button's onClick targets. So in Session I let the lookup fall back. It tries the named object's own component first, then the first scene object from EngineHost.SceneObjects() that holds a component of that name. I need the fallback because the object I name is there to prove the button can be pressed, not to hold the script. I could give each button a copy of the script, but that would change the scene's wiring just to suit the tests. Reading the real onClick listeners would be more exact, but heavier. Taking the first match is enough while each of these scripts exists once in the scene, and it probably does.

With that in place, the negative checks turn into real presses. Before the quest is done, I press ButtonsQuest[2] and expect "not clickable: ButtonsQuest[2]". While the countdown runs, BonusButton must refuse. MiniGameClose must refuse until a tile is picked. The check of the BonusButton flag straight after the press becomes a refused press. The rule test that the countdown frees the button still reads interactable after the wait. I leave it as it is, because there the flag itself is the point.

One case needs care. In the long job-flow test, going through a real button means the pressed object has to be clickable at that moment. So I add a GameStat.ClosePanel 1 after ClosePanel 3, before opening the quest panel. Probably a stats panel would otherwise still be open and get in the way. It is worth checking that this matches what a player sees, and is not just a test workaround.

The claim path should behave as before. Claiming 0 adds 100 coins, hides ButtonsQuest[0] and moves NameQueste[0] on to "Открой 3 кейсов". Claiming 2 moves questI[6] to 0 and questI[2] to 1. Claiming quest 0 after AllCase is set to 15 still says "Все задания выполнены". The bonus game must still show the panel, pay out tiles worth 10 to 90, refuse a second tile, and count the label down to 74. The tests should pin all of these through the named buttons. They should also pin the "not clickable: <name>" text for ButtonsQuest[2], BonusButton and MiniGameClose, so a future slip in the interactable wiring fails loudly.

Last, the JobTests summary and the scene header point to ../shared/JOBS.md. I rewrite them to say what they mean. JobTests lists its jobs: start, browse, contents, roulette, keep or sell, multi-open, inventory, stats, quests, bonus, ads, settings. The scene header says its content is blank named sprites, with weights falling and coin amounts rising along each list.